The timeline settings dialog class has an unreadable single-character name, and its locale-lookup method has one too. Several of its public labels and date pickers are also named with stray characters. Anyone reading the ribbon handlers or the tests has to guess what `ซ` and `ฒ()` mean. I want the dialog, its locale query and those public members to carry descriptive names that match their purpose. Code and tests should then read clearly and be searchable. Behaviour and the control names the tests look up must stay exactly as they are.

The settings dialog is a WinForms `Form` whose doc comment says it edits the timeline on the current slide and holds user preferences. Its class name is `ซ`. The method that returns the selected locale string is `ฒ()`. The ribbon handler `btnSettings_Click` constructs it, and the timeline setup code creates an instance, calls `ฒ()` to decide between month-first and day-first dates, then disposes it. The tests refer to `ซ` in type checks, in direct `ShowDialog` calls, in casts to the nested `ซ.Item` type for the format combo, and in one assertion on `ฒ()`. None of these names says what it is. That is the whole problem: the names get in the way, and nothing is functionally wrong.

I am renaming the class to `FormConfigureTimeline` and the method to `GetSelectedLocale`. In the same pass I am renaming the public day/week/month/quarter/year labels to `lblDays` through `lblYears`, and the two public pickers to `usrDateTimeEndDate` and `usrDateTimeStartDate`. The tests already look up the pickers by those names through `TestDialogs.Find`. That suggests the designer's control `Name` strings already use them, so it is only the fields that disagree. A rename is the right approach instead of wrapping or aliasing. A subclass or a forwarding method would leave the odd names in place and add a second way in. The members are public, but the callers that need updating are the ribbon code and the tests. Any other references across the project probably still need a look.

Edge cases matter because WinForms ties names to resources. `InitializeComponent` builds a `ComponentResourceManager` from `typeof(ซ)`. That must become `typeof(FormConfigureTimeline)`, and the `.resx` must follow the class so resources still resolve. Otherwise images such as the settings image list could fail to load at runtime. The designer field assignments must be renamed consistently with the declarations. I also have to keep the `Name` strings used by `Find` unchanged, such as "chkautotimescale", "cmbFormat", "usrDateTimeStartDate" and "btnOK". The nested `Item` type keeps its name and moves with the outer class.

In the tests, every `is ซ` check, `new ซ()`, `ซ.Item` cast and the `ฒ()` call needs the new names. No assertions change. The locale test should still show that setting European date format persists "1" and that `GetSelectedLocale()` on a fresh dialog returns "1". It should also show that the format list switches from "M/d/yy" to "d/M/yy". The dialog-state test should keep confirming that the auto-scale checkbox, trackbar value 3 and "M/d/yy" format load correctly. Those tests then confirm that the rename left behaviour intact.